The views use behavior and camera view mode names that the native enums don't define: face detection, parked vehicle, generic detect, license plate detection, playback spelled as PLAY_BACK, and an analytic view mode. The names must match what the views use, without renumbering any existing values.

BEHAVIOR_ENUM currently holds the native behaviors, including FACE_DETECTOR and PARKING_LOT, and ends at MAX_ENUM = 7u, which marks the count. CAMERA_VIEW_MODE_ENUM holds only LIVE = 1u and PLAYBACK = 2u. Where a view name means an existing native value, I add an alias: AI_FACE_DETECT for FACE_DETECTOR, PARKED_VEHICLE for PARKING_LOT, and PLAY_BACK for PLAYBACK. That way both names compare equal and nothing is remapped at the boundary. For behaviors with no native counterpart, I give DETECT 8u and LICENSE_PLATE_DETECT 9u, placing them after MAX_ENUM so they don't collide with native values. LICENSE_PLATE then aliases LICENSE_PLATE_DETECT. ANALYTIC becomes 3u. The same pattern is being applied to CS_MSG_ENUM, MOTION_DIRECTION_ENUM and VA_SHAPE_TYPE_ENUM.

There are two edge cases. Code that uses MAX_ENUM as an upper bound, such as loops or array sizes, will skip 8u and 9u. Those sites probably need a look. Enum.GetName or ToString on an aliased value may return either name, so switch statements and string lookups should also be checked. A test should pin the numeric values, confirm that each alias equals its target, and confirm that 8u and 9u don't overlap anything.